Constructing a `ProcessedDataColumnCollectionViewModel` runs the reporting-convention, unit-formatter and set-compute change handlers straight away, while the constructor is still part-way through building its column state. This can act on half-initialized state or do redundant work. The view model should finish setting itself up before any of these change handlers react to source values.

Right now the constructor creates three `DynamicValueTracker` instances with `delayFirstCall: false`. These track the reporting convention, all unit formatters and has-set-compute. Going by the parameter name, that probably makes each tracker call `HandleReportingConventionChanged`, `HandleAllUnitsChanged` or `HandleVisSettingsChanged` right when it is built. That happens before the rest of the constructor has read `allUnitsTracker.ValueToTrack.Length` to build `lengthModel` and whatever comes after. The handlers most likely touch fields that are not assigned yet. Moving the tracker creation lower is not a clean fix, because the constructor itself reads `allUnitsTracker.ValueToTrack`. So I want the trackers to exist early but not fire on creation, and setting `delayFirstCall: true` on all three does that.

I still need to check what "delayed" means inside `DynamicValueTracker`. It may defer the first call to a later dispatch, or skip it. If it skips it, the constructor must set up its initial state directly from `ValueToTrack`. Other view models or tests that expect an immediate callback may need adjusting. A test should show that constructing the view model runs no handler while its state is partial, and that a later change to each source still reaches its handler.